Drawing a chart with a header or footer fails today. The title painting first asks the chart's visual-effects engine for the "Header" or "Footer" preset, and that engine only throws NotImplementedException. Header and footer titles should paint reliably. When their preset is enabled, the themed background and text should be drawn. When it is not, the ordinary style drawing and plain title text should be used. Any chart with a title depends on this.

The title's draw routine picks "Header" or "Footer" as the root key from the style name. It then asks `chart.SmartPainterEngine` for the presets under that key and under key + ".Text". If the background preset is enabled, it paints a themed background when the style is opaque; otherwise it calls `m_ChartStyle.Draw`. If the text preset is enabled, it draws themed text when the text is non-empty; otherwise it calls `Paint(g, r)`. The preset lookup is made on every draw, so it must work before anything else can. But the engine members it calls, `d` and the two `a` overloads, all throw NotImplementedException, so every title draw throws.

I'm implementing the engine properly and giving these members names that say what they do: `GetPreset`, `DrawElementBackground` and `DrawElementText`. Two overloads both called `a`, one for backgrounds and one for text, are unclear. This means updating the calls here, and other callers of the old members probably need a look too. `GetPreset` may return null for an unknown key, and the existing null check already treats that as disabled. A transparent style gets no themed background, and an empty title gets no themed text call. Tests should show that a chart with a header and footer draws without throwing. They should check that disabled presets fall back to the plain drawing, and that an enabled preset with empty text paints only the background.